After a reconnect the client catches up on events it missed for its most recently active sessions. While that catch-up is still running, new live events for the same session are delivered at once. So a listener can see something new before the older events that come before it, and the same event can arrive twice. Each session's events should be delivered in order after a reconnect: the missed events first, then the live ones that arrived meanwhile, with no duplicates.

Today the receive loop records each event's seq in `_lastSeq`, taking the max, and calls `Deliver` right away. The replay after reconnect picks the 8 sessions with the highest remembered seq and replays them two at a time behind a semaphore. Nothing coordinates the two paths. A live event for a session being replayed gets delivered, and raises `_lastSeq`, before the replayed backlog for that session arrives. That breaks ordering for listeners. It probably also changes what the replay thinks is already seen, so this interplay still needs a look.

My plan is to keep a per-session hold list, guarded by a lock, for exactly the sessions chosen for replay. I register them before any replay starts so nothing slips through in between. While a session is held, the receive loop still calls `NoteGeneration` but appends the event to the hold list instead of delivering it or touching `_lastSeq`. When that session's replay ends, I release the list in the `finally`, so a `GatewayException` or a truncated replay still flushes it. Each held event with a seq at or below the session's current `_lastSeq` is skipped, because the replay already brought it. Otherwise `_lastSeq` advances and the event is delivered. Events without a seq always pass through. Holding all events globally would be simpler but would stall sessions that are not being replayed. A plain `Dictionary` under a lock is enough, since the registration before the replay, the receive loop and the flushes are the only users.

A test should do three things. It should push a live event for a session while its replay is pending and check that it is delivered after the replayed events. It should check that an event both replayed and held is delivered once. It should check that held events still flow when the replay throws. It should also confirm that sessions outside the chosen 8 are never held.